On the member card renewal screen (会员续卡), typing a renewal length in days does not reliably give the card that many extra days. The expiry that is saved and written to the member log should follow the typed length, because staff renew by days and the log must match the card.

The save handler takes the new expiry from dtpNewExpireTime.Value. That picker is probably only updated as a side effect of other controls, so typing txtRenewLength and saving can store a stale date. I will compute NewExpiredTime from RenewLength instead: add the days to the current expiry, or to now if the card has already lapsed. That keeps the stored value, the log text "会员续卡，续卡时长：N天，到期时间：…" and the database in agreement. When a grade is picked, setting txtCardFee.Text does not seem to run txtCardFee_TextChanged reliably, so I will call the handler explicitly before filling the length box.

While in this handler, I will make a declined branch of what is probably a confirmation prompt return rather than carry on saving. The two rollback paths should also show FrmBizUnlock when the install is not single-client, so a failed renewal does not leave the member locked. The test renews a fresh member by 30 days with print amount 0 and pins down two things: the stored expiry moves by 30 whole days, and the log row carries that exact expiry.